The pick-options class carries one value, the output file name, under two names: the field OutputFilename and a wrapper property ExportFilename. The two names confuse readers and invite drift. Export code should use one name for the output file so the option has a single meaning.

Right now clsPickOpts has a public field OutputFilename and a property ExportFilename. The property's getter and setter only pass through to that field. The frmMain export handlers set the name through ExportFilename: the .docx export of the whole project, the .docx export of selected chapters, the .rtf export, the HTML export, and the target-file path whose comment mentions saving config for ebooks. So one value lives under two names. I don't want to keep the alias and mark it obsolete. It is only a pass-through, and the callers I know of are the handlers I'm editing. Setting the field directly behaves exactly the same as going through the property.

So I drop ExportFilename and point every assignment at OutputFilename. ByChapter, the chapter-ID picking and the save-dialog cancel checks stay as they are. Anything else that still reads or writes ExportFilename will stop compiling once the property is gone, and I'll fix each one it flags. Code inside LibYW7 probably reads OutputFilename already, but it still needs a look. A test should check that each exporter writes to the filename chosen in its save dialog.